The list wrapper's Remove(object) reports false whenever the only matching item is removed. It reports true only when a duplicate is still present afterward. Callers expect the usual collection contract: true if the item was found and removed, false otherwise. The documentation should say so too.

Right now Remove calls genericList.Remove(item) and then returns genericList.Contains(item). ArrayList.Remove drops only the first equal element and does nothing if none matches. So the result is true only when a second equal item is left behind. Removing the single match gives false, and so does removing an absent item. That contradicts the normal meaning of a Remove that returns bool. The doc comment and the inline comment describe this inverted behaviour as intended.

I can't tell from Remove itself whether an item was absent, because ArrayList.Remove returns nothing. So I'll check Contains before removing, remove the item, and return that earlier result. The same Contains-then-Remove order is being used in the CRCValidation wrapper over dbXcaliburFile, and other wrappers should probably get a look for the same pattern. I'll rewrite the returns doc and drop the misleading comment.

Tests should cover four cases:
- The single match is removed and Remove returns true.
- An absent item returns false and the list is unchanged.
- With duplicates, only one copy goes and the result is true.
- A null item returns true only if a null element was present.